The premium tests press a week-subscription button in the full subscription pop-up that no longer matches what the scene offers. The week offer there is now a free-trial week button. The tests should drive that button again, so the purchase flow through the pop-up stays covered.

Two places in these tests press "subscriptionPopUpFull/Week": the helper that buys premium through the Golden Shop's JoinClub, and the test that checks the 0.99 USD week price. Both depend on that object path resolving to the week button. The pop-up's week button is now named "WeekFree", so the old path no longer reaches the button the player actually taps. The simplest fix is to point every press at the new path. I'm not adding an alias or lookup by component, because the tests deliberately drive the scene by its object names, like a player would.

The assertions stay as they are. Pressing before StandInStore.MarkPaid must leave PremiumActivated false and knife 6 Closed. After paying, premium and no-ads must be on and the banner hidden. Other suites changing alongside this one probably reflect further scene updates. I'll still check that no other test or helper refers to the old "Week" path.